The user options form no longer builds against the shared data library, whose DBFind enumeration members now use a uniform naming scheme such as All and ByKitID. Three lookups in the form still use the old names: the vendor products, the kit record for a bulk product, and the employee contacts. The form must compile again and load the same records it did before.

The form calls DBFind with eVendor on VendorProductList, eBulkProductID on KitProductsList and eContactIsEmployee on ContactList. The library's members now follow a consistent scheme, so those names probably no longer resolve. Other callers are moving the same way: the reports and the product edit form now use KitProductsList.DBFindEnum.ByKitID for "components of this kit", and All for full loads. I want the closest current member for each call rather than a new query. The vendor product cleanup passes 0 and wants every row, and it checks each row against a full product list, so All fits. The kit lookup passes the bulk product's ID and expects exactly one row, so ByKitID matches how the other files fetch a kit's entries by its product ID. For contacts, ByEntityID with 0 is the closest replacement.

The edge case I'm least sure of is the contact lookup. I still need to check that ByEntityID 0 returns the same employee set that eContactIsEmployee 0 did. It should not widen to all contacts, because the combo box fills from whatever comes back. The existing sort by LastName, FirstName, ContactID stays as it is. I should also check that ByKitID really filters on the kit's own ID and not the part ID. The later KitList.Count <> 1 check depends on that. A test should pin down three things: the form compiles, the employee list matches the previous contents, and the kit lookup still finds a single row for a bulk product.